Moving an exam or treatment order (category 1) into self-pay through SetYzzftz does not work. The order's exam record in BQ_YJYZ00 and its linked exam business row in YJ_YW0000 are never found, so neither is marked as self-pay. When ZS_SFKQYZFYZFTZ is "Y", converting such an order should flag both records as self-pay and report success, the same way drug orders already behave.

In SetYzzftz, the category "1" (exam/treatment) branch builds a query against BQ_YJYZ00. It left-joins YJ_YW0000 on ZYGHID/YZCFID and ZY_FYMX00 on the bill id, and filters on a.YZMXID. The value placed into that filter is item.YZID00, the order id, not item.YZMXID, the detail id. An existing comment already points out that the drug branch uses YZMXID. Because order id and detail id differ, the lookup comes back empty. The later steps that flag ZFFSBZ and SFZF00 then have nothing to act on. The fix is to pass item.YZMXID, the column the filter is named for, and to drop the comment that flagged the mismatch. I don't want to change the where clause to match on order id: the join to YJ_YW0000 keys on YZMXID=YZCFID, so detail id is the right key throughout.

For the test, I sign in, set ZS_SFKQYZFYZFTZ to "Y", and insert a BQ_YJYZ00 row with YZMXID 22 and ZFFSBZ 'N'. I also insert a matching YJ_YW0000 row (ZYGHID 70, YZCFID 22, SFZF00 '0'). Then I call SetYzzftz with an item whose YZID00 is 21 and YZMXID is 22. Using different ids means the old code would miss. The test captures the message box and asserts it contains "转入自费成功", that ZFFSBZ becomes "Y" and that SFZF00 becomes "1". With no ZY_FYMX00 row, the left join leaves the billing columns null, and JZDH00 falls back to 0 through nvl. That case is probably worth covering and needs a look at how the later code handles it.